Two problems affect inventory count work today. When a count is filtered by the date lot attributes LOT_ATTR26 or LOT_ATTR27, the date is written into the query as plain quoted text. Whether that matches depends on how the date happens to format. The lifecycle check on count details also looks up every SKU under the first detail's SKU owner only. It ignores the detail's OWNER_ID when SKU_OWNER_ID is empty, and it can fail outright when a SKU isn't found. Date filters should match reliably, and each detail should be checked against its own owner.

Today the condition builder turns a set LOT_ATTR26 or LOT_ATTR27 into a quoted literal by string-formatting the DateTime directly. That text comes from the application's default date formatting, not from anything the database is told to expect, so whether the comparison works is probably down to culture and database settings. StrUtils.DB_ToDate takes the value and the context, so it probably yields a date expression suited to the connected database. I'll use it for both attributes and drop the surrounding quotes, since the helper's output should stand on its own. The "not set" checks before these conditions stay as they are.

The lifecycle exclusion check reads SKU_OWNER_ID from details.First() and registers and looks up every distinct SKU under that single owner. Two cases go wrong. A detail whose SKU_OWNER_ID is empty should be checked under its OWNER_ID, but there is no fallback. Details belonging to different owners are all checked under the first one. In both cases ownerInfo.GetSku can hand back a SKU from the wrong owner, or nothing at all. It is called with false as its last argument, so it probably returns null rather than throwing when nothing is found. The code then dereferences skuModel.LIEF_CYCLE, which would throw.

My plan is to work out an effective owner for each detail, using SKU_OWNER_ID when it is present and OWNER_ID otherwise. I'll take the distinct owner and SKU pairs and check each pair once. Before the lookups I'll register the SKU ids with ownerInfo for every distinct owner. Passing the full SKU list to each owner is simpler than splitting the list per owner, and it costs at most some extra lookups. A null skuModel will be treated like a SKU with no lifecycle and skipped. The exclusion logic itself stays as it is: the first excluded SKU raises INVCOUNT000001 with the SKU id and the lifecycle's display name.

Tests should cover four things. Details with an empty SKU_OWNER_ID must resolve through OWNER_ID. Details under two different owners must each be checked against their own owner's lifecycle. A SKU the owner doesn't know must no longer throw. An excluded lifecycle must still raise INVCOUNT000001. For the query side, I'd check that setting LOT_ATTR26 or LOT_ATTR27 produces a condition that actually matches stored dates on the target database. An unset date should still add no condition.